Tooltips and headers (for example on tabs or group boxes) do not re-translate reliably when the UI language is switched at runtime. After a switch, the text already on screen in the previous language can be taken as if it were newly assigned source text. From then on, the control stays stuck in that language or shows untranslated text. Any tooltip or header that has been translated once should follow every later language change. Text that code deliberately assigns afterwards should still be picked up as the new source.

The refresh logic stores a recorded source string per element and decides whether the current value was assigned anew. For tooltips, it compares the current string with the value in ShownProperty and with T(source). That attached property is probably the one the element's own text or content tracking uses, not the tooltip, so it does not reliably hold the tooltip that was last shown. For headers, the only comparison is with T(source). Both checks break during a language switch. The value on screen is the translation in the old language, while T(source) now returns the new one. The two differ, so the old translation is adopted as the source, and every later language change translates from the wrong string.

I want a "last shown" record for each property, kept apart from the rest. I'll register two private attached properties, TipShownProperty and HeaderShownProperty. The tooltip check reads TipShownProperty instead of ShownProperty, and the header check gains the same "not last shown and not T(source)" test. Each one is written right after the displayed text is computed. For headers, that is the result of Show(source), which is what actually gets set, so I store that rather than T(source). Reusing ShownProperty for these would make the tooltip, header and content overwrite one another on controls that have more than one of them.

One edge case: if code assigns exactly the string that was last shown, it is not treated as a new source. That string is already what the control displays, so nothing visible goes wrong. Tests should cover switching language A→B→A on a control that has both a tooltip and a header, checking that each shows the correct translation every time. They should also check that a tooltip or header set in code after translation becomes the new source on the next refresh.